The main server cannot be told how often to refresh every registered device, or where its licence server is. The planned periodic all-device update needs a period that operators can change. It also needs a default that works when nobody sets it.

This settings class already holds tunable limits with defaults in place, such as MaxRegisterableProjectors, PastHistoryMaxCount at 30 and MailLogLoadMaxCount at 1000. SystemManager is gaining a timer-based worker whose StartWorker updates every device at once and then again every PollingIntervalMinutes. That period has to live somewhere operators can change it. Hard-coding it in SystemManager would break the pattern this class sets, so I am adding it here as an int with a default of 5 minutes. I am also adding a string setting for the licence server location next to it, so that SystemManager's licence handling has one configured place to read from.

The worker has to turn minutes into a timer period. A zero or negative value would make a nonsense period, so the worker probably needs to guard against that or fall back to the default, and I still need to check where these settings are loaded and saved. A test should pin down the default of 5 and confirm that StartWorker reads the configured value rather than a constant.